When a modal dialog opens (About, a message box, a file dialog), every open tab reloads on Mono. An opened local file is lost, and the history fills with entries nobody visited. The dialog should leave the tabs as they are. Disabling and re-enabling the window should only repaint, as it does on Windows.

BrowserEngine inherits WebBrowser and overrides nothing about enabling. Under Mono, Control.OnEnabledChanged calls Refresh. For a WebBrowser, Refresh means reloading the document. A modal dialog disables the owner window and enables it again, so each tab gets two reloads. A file opened into the tab is replaced by a fresh load, and the completed-page handler adds each load to the history unless private browsing turned the history off. I can't change when Mono calls Refresh, and I don't want to stop OnEnabledChanged from running, because the base class still does useful work there. So I set a flag around MyBase.OnEnabledChanged, in a Try/Finally so it always resets. I also override Refresh: while the flag is set, it only calls Invalidate. Any other Refresh, such as the user's own reload, still goes to MyBase.Refresh.

The test should open a local HTML file into a tab and count the history entries. Then it opens About and answers OK. Afterwards the document text should still be the file's content, and the history count should be unchanged.